The digital invoice import no longer matches the supplier data check library. Its "already loaded" duplicate check asks for a check type and compares against an action value by names that do not line up with what that library exposes now. `Logger` also probably resolves ambiguously in this file. The import should build again, and re-importing an invoice that is already loaded should still be reported the same way as before.

Today `CheckAlreadyLoaded` calls `_supplierDataValidator.ValidateEnvironment` with `TypeSupplierDataCheck.CheckDuplicateUtd`. It takes the first error. If there is one, it clears the file's errors and warnings and reads the first action from `args.Actions`. It keeps the message only when that action is not `SupplierDataCheckAction.NoCheck`: fatal messages become errors, anything else a warning. The supplier data check types probably name these members differently now. The duplicate-load check should be `InvoiceAlreadyLoaded`, and the "do nothing" action should be `None`. Other callers are being moved to the current names in the same way, such as the validation state, the goods-defect behaviour and the import status. So I point this file at the current names too rather than adding aliases back into the enums, which would leave two spellings for one meaning. I also add a `Logger` alias to `ralraRex.MetaData.Core.Logger`, as is done elsewhere, because the name is probably ambiguous across the imported namespaces.

I also need to update the summary comment so it says `None`, not `NoCheck`. One edge case still needs a look. `FirstOrDefault` on an empty action list returns the enum's default value. If `None` is that default value, a missing action means the message is dropped, so I should confirm that is intended. A test should cover three cases for a reported duplicate: a fatal error stays an error, a non-fatal one becomes a warning, and an action of `None` keeps nothing.